The daily tasks counter drops again every time an already claimed task row is refreshed, so it drifts below the real number of outstanding tasks. Each claimed row should lower "TotalDailyTask" exactly once, however often the row is redrawn.

In the branch that shows a row as claimed, DailyTaskComponent sets the status text to totalKill/totalKill, labels the button "Claimed" and fills the bar. It also decrements "TotalDailyTask" with no guard. That branch probably runs on every refresh of a claimed row, so the counter loses one per redraw. If the row had already been completed, it may also have been counted when ActionBtn handled the claim, so the claim is taken off twice. The row already tracks this state in isKilled, and the next branch tests it.

I'll decrement only when isKilled is still false, then set isKilled to true. Later passes then skip the decrement. A row that was marked killed at completion, and counted by ActionBtn, is not counted again. I'd rather reuse that flag than add a new PlayerPrefs key. It still needs a check that isKilled is only set at completion in places where ActionBtn really does count the claim. A test should refresh a claimed row several times and assert that "TotalDailyTask" falls by exactly one.